When several rebar groups are given as input, the base rebar group attributes are sometimes filtered at the wrong time. Whether a group gets filtered currently depends on whether certain converter or repair input collections are present, not on whether other groups' index sets exist. That gives inconsistent results. A group's attributes should be filtered only when at least one of the other groups actually has indices.

Right now there are three parallel blocks, one for each of inds1, inds2 and inds3. Each block calls FilterBaseRebarGroupAttributes(input, indsN) when its own indices are non-null and some other collection is non-empty. The collections checked are converterCurvedMOs, converterCircleMOs and repairMOs, in a rotating pattern. Those are object lists, not the index sets of the sibling groups. So a group can be filtered even though no sibling group produced indices, and it can be skipped even though a sibling group did. I think the intent was always "filter this group if another group also contributes."

My fix is to make each condition check the other two index sets. inds1 depends on inds2 or inds3, inds2 on inds3 or inds1, and inds3 on inds1 or inds2. Each of those needs a null guard and an Any() check. This keeps the rotating structure and the call itself as they are. It also ties the decision to the data that filtering actually works on, so I'm not adding a new flag. A test should give only one group with indices and confirm it stays unfiltered. With two non-empty groups, both should be filtered. A null or empty sibling set should not trigger filtering.